Several table definitions declare their columns with data types that do not match what the columns actually hold. Whole-number keys and counters such as clmdetailitemnum, itempagenum, claimitemnum and unitcount are tagged as general numeric. Length-capped text such as procedurecode (20), modifierdata (50) and proceduredescription (255) is tagged as plain string. Parameter binding, length checks and comparisons against the database schema should see the real types, and the declared lengths should stay as they are. The same correction is needed across the other data objects that have the same mismatches.

In the claim-detail table definition, every key-like column is built with DataType.Numeric. That includes the primary key clmdetailitemnum, which carries MaxNumKey 1083 for SetMaxnumKey, and also itempagenum, claimitemnum and unitcount. The bounded text columns procedurecode, explanationcode, diagnosiscode, proceduredescription and modifierdata use DataType.String with lengths 20, 20, 20, 255 and 50. The comment above them says the length checks must stay in step with the database columns. The type tag is the other half of that promise, and right now it is looser than the storage it describes.

I could try to fix this in one central place by changing how Numeric or String gets mapped. That would be wrong. Numeric is probably still the right tag for genuinely fractional columns such as the amount fields near copayamount, and I don't plan to touch those. String is also needed for long free text. In another object, dfcymessage, which is sized at 64000, moves from DataType.Character to DataType.String, so String stays as the tag for unbounded or very long text. Because of this, the fix has to go column by column: Integer for whole-number identifiers and counts, StringFixedLength for text with a declared cap.

Everything else in each definition stays exactly as it is: the lengths, the Property names, IsPrimary and MaxNumKey. The definition with 25 columns warns that its indexes pick columns by position. I must change types in place and must not reorder, insert or drop any entry. The same sweep covers the other objects: doccapturetypenum, texttag, messagetext, favoritename, dictterm, casename, autoredactdictname, defmatchfilename, keyvaluechar and their neighbours. Other data objects probably have the same pattern and still need a look. I also need to check any code that switches on DataType, such as parameter builders and value converters, to confirm that Integer and StringFixedLength are handled there.

A test should load each affected table definition and check the declared DataType and length of every changed column. It should confirm that clmdetailitemnum is still primary with MaxNumKey 1083, and that the length limits (20, 50, 255, and the others) are unchanged. A round trip through insert and select on a claim-detail row would show that binding still works. It should use a value at exactly the maximum length and one that is one character over.